When a PostgreSQL provider call fails, such as listing columns of a table that does not exist or running a bad query, the error should say that PostgreSQL was the backend, what was being attempted, and which object was involved. That way, failures from different providers can be told apart.

The PostgreSQL provider's GetTableColumnList and RunQuery probably let the raw driver exception escape, or wrap it in a generic message. From that message alone, a user with several configured connections can't tell which provider failed or what was being requested. I want each failure wrapped in an Exception whose message starts with a fixed, provider-named prefix. For columns that prefix is "Getting list of PostgreSQL columns failed.", and the message should also carry the table name. For queries it is "Running PostgreSQL query failed - ", followed by the underlying detail. I'd rather wrap at the provider boundary than depend on whatever text the driver produces.

The tests should pin only the prefix with StartsWith, plus Contains for the table name "missing". That keeps them stable if driver wording changes. Assert.Throws(Of Exception) requires the exact Exception type, so the wrapper has to throw a plain Exception and not a subclass. Separately, TestConnection on an unregistered type like Informix should return False, with a message naming that type.